Several files in the calendar, UI and gatcha code spell out fully qualified names inline, such as quarefen.core.Services and telvivik.fluffyfall.services.save.SaveService. This makes the lines long and hard to read. The code should use ordinary using directives and short type names, with no change in behaviour.

In OnEnable, the calendar component writes the last claim date and the reward index through quarefen.core.Services.GetService<telvivik.fluffyfall.services.save.SaveService>(), written out in full twice. The score, shop, gold and game-over UI code has the same pattern, and so do the gatcha screen's analytics calls and its Skin fields. Nothing is broken. It is noise from missing using directives. I'll add using quarefen.core and using telvivik.fluffyfall.services.save here and shorten both calls to Services.GetService<SaveService>(). The other files get the same treatment. I'm not wrapping the two calls in a cached local, because that would be a separate behavioural tweak and this is meant to be a pure cleanup.

The risk is name ambiguity. Another imported namespace could also declare Services, SaveService, Skin or ApplicationManager, and that would fail to compile. This file already imports telvivik.fluffyfall.data, so that needs a check. No test logic changes. A clean compile plus a quick check that the calendar still saves the date and index is enough.